The load forms under GestionCargas still read their animal rows as VM_AnimalesCargas, the old cargas-only view model. The filter form's RespuestaFiltroAnimalesCargas result and the animal grids now carry the shared GestionAnimales.VM_Animal, so these casts no longer line up. In this form, matching animals and collecting the selected animal ids break. Both should work against the shared animal view model.

In this form, BuscarAnimalesCoincidentes casts the incoming IBindingList to BindingList<VM_AnimalesCargas>, and a failed cast is swallowed by its catch. ArrayToString casts each gridView1.GetRow(handle) to VM_AnimalesCargas to read AnimalId. The sibling cargas forms are being switched to GestionAnimales.VM_Animal in the same places. Those places are TipoDeDatoDelVM, the list copied from FrmFiltros.RespuestaFiltroAnimalesCargas, the list casts, the row casts and the focused-row cast. So the grids will probably be populated with VM_Animal, and the old casts here would throw or quietly do nothing. I'll change both casts to GestionAnimales.VM_Animal and update the doc comments. The short namespace-qualified name already resolves from DXApp.Forms.GestionCargas, as the other form uses it. I'm not adding a type check or a conversion layer; the casts should simply match the type that is actually bound.

Some edge cases stay as they are. A group row handle still fails the row cast. The AnimalId > 0 check still adds the id in both branches. A test should bind a BindingList<VM_Animal>, select rows, and check that animalesSeleccionados holds their AnimalIds. It should also check that BuscarAnimalesCoincidentes accepts that list without hitting its catch. The remaining references to VM_AnimalesCargas in the project still need a look.